The Consolidate question paper master page builds its control tree through builder methods with opaque numbered names. In the question-options area this makes it hard to tell which builder produces the option serial-number column, the option text column, or the matches, paragraph and type-choice sections. Maintainers want those pieces to have descriptive builder names so the option grid and the match/paragraph/choice blocks can be found and worked on directly. The rendered page must not change: every control, literal and form section still has to appear in the same order and respond to the same postbacks.

Right now `__BuildControl__control77` fills a `DataControlFieldCollection` with template fields. It gets the first from `__BuildControl__control78`, the second from `__BuildControl__control82` and the third from `__BuildControl__control85`. Further down, the parent builder adds `divQuestionOption` to the parser. It then adds `divMatches`, `divParagraph` and `divTypeChoice` from `__BuildControldivMatches`, `__BuildControldivParagraph` and `__BuildControldivTypeChoice`, and after those `divOptions`. Literal `<center>` wrappers sit between them. Nothing in these names says that control78 is the option serial-number field or that control82 is the option text field.

I'll point these call sites at descriptively named builders: `BuildOptionSnoField`, `BuildOptionTextField`, `BuildDivMatches`, `BuildDivParagraph` and `BuildDivTypeChoice`. A comment beside each numbered call would be the smaller step. I'm not doing that, because the definitions would keep their opaque names and anyone searching for "the matches div builder" would still land nowhere. The call order, the `__ctrl.Add` sequence and every literal string stay as they are, so the output should be identical. I'm leaving control85 and `__BuildControldivOptions` alone for now.

The method definitions have to be renamed to match, and no other callers may be left on the old names. That still needs a look across the partial class files. Field declarations such as `divMatches`, `divParagraph` and `divTypeChoice` are coming out of the designer partial, so they are probably declared elsewhere now, and their assignments inside the builders must survive. A page-level test should open the page and assert that the key ids are present, including `chkNeedOptions`, `divOptions` and `btnSaveQuestions`, and that the markup ends in `</html>`. It should then post `btnAddQuestion`, `ImageButton1`, `imgbtnQuestionMaster` and `btnQuestionMaster` and check that the panels appear and disappear as they do today.